The console driver can report the run status and which windows are open, with their bounds, but not what is inside them. To click a button I have to guess its screen position, and I have no way to see the city map or a mission's units. I'd like `buttons` and `map` as options on that status report: the first lists each open window's visible buttons with their text and centre point, and the second lists the drawn city-map nodes (or, during a mission, the units and their health) at screen coordinates. Separately, the data folder is now named `Data`, not `AVVW_Data`.

The status report is a loop over ZenmevelGUIManager.Instance.AllWindows. For each window with ShouldBeDrawnNextGUIFrame it prints the type name and windowBoxBounds. Nothing reads `rest`, so the report always comes out the same. Anyone driving the game from the console learns which windows are open but not where to click inside them. They also learn nothing about the map state that decides what to do next. Separately, the driver sets Application.dataPath to root plus "AVVW_Data". The folder is now "Data", so that path has to change.

For buttons, I can extend the existing per-window branch. When `rest` is "buttons", I print each control that is a ZenmevelButton and IsVisible, along with its text and the centre of lastAdjustedScreenBounds. Those are the values the GUI last used, so they match what a click should hit. The catch is access: the Controls list on AbstractZenmevelWindow and the text field on ZenmevelButton are non-public. I could make them public in the game code, but that changes game types just to serve a debugging driver. Reading the two fields by reflection keeps that cost inside the driver. The downside is that a field rename will only show up at runtime, as a null lookup.

For the map, I print after the window line when `rest` is "map". Outside a mission, I walk World.Instance.AllCityMapNodes, skipping nodes where CalculateShouldDraw is false, so fogged nodes don't leak. For each node I print its type and state, marking it "in reach" when GetFogOfWarDistance is no more than the commander's effective deployment range. Inside a mission, I walk AllGameEntities and print type and current health. Entities whose CurrentMapTile is null are skipped, since they have nowhere to be drawn. Every position goes through Game.Instance.PointToCursor so the output is in screen terms, like the button centres. Each item gets its own indented line so the list stays readable.

The data-folder rename also has to reach the two test harnesses, MenusTests and MultiplayerTests. Each sets the stub Application.dataPath to "AVVW_Data" itself, and they would quietly load from a missing folder otherwise. A test should check three things. First, a plain status line keeps its current form. Second, with "buttons", the visible buttons of an open menu appear with their text. Third, with "map" on the city map, only drawable nodes are listed, with screen coordinates matching PointToCursor of their locations.